In SmoothFollow, the state behind the camera's step lerp sits in two private fields named `flag` and `count`. The names say nothing: one marks that a step lerp from the old camera position to the new one is running, the other holds how far along it is. Anyone reading the z-offset stepping logic has to work this out from context. The fields should have descriptive names, and camera behaviour must stay exactly the same.

Today `flag` is set to true in the two branches that snap the transform to `oldCameraPos`. Once it is set and `zOffset` is non-zero, each frame adds `zDamping * Time.deltaTime` to `count`, lerps the position from `oldCameraPos` to `newCameraPos` by that amount, and clears both fields when `count` reaches 1 or more. While `flag` is true, the follow code also moves only `newCameraPos`, so the lerp keeps tracking the target. So `flag` really means "a step is in progress" and `count` is a 0-to-1 progress value. I'll rename them to `stepping` and `stepProgress`. These names match the existing `stepped` local and the comment about a step lerp. I prefer a plain rename over something bigger, such as pulling the lerp into its own method or replacing the bool with a state enum. Those would change the structure, while the problem here is only readability.

The fields are private and declared in another part of the partial class, so the declarations change there too. Every use in this file has to change: the lerp block, the two places that set the flag, and the check in the follow-position code. The comment that names `count` needs updating as well. Other partial files of SmoothFollow still need a check for any remaining references. Because the fields are private, serialized data and callers from outside the class should be unaffected. A test should confirm that the step lerp still finishes after about 1 / zDamping seconds and that its end point follows the target.